In the built main menu scene, the main menu buttons (New game, Continue, Unlocks, Options, Exit) are only labels. Clicking them, or pressing Submit on the chosen button, does nothing. Only the unlock window's Close button is wired to a handler. The menu should behave like the real one: each main menu button calls its MainMenu handler, so that Submit on New game opens the mode choice panel. Without this, tests cannot drive the menu through its real entry points.

Right now the scene builder's Button helper makes a GameObject with a UILabel, sets its text, and nothing more. The five main menu buttons get no UIButton, so nothing fires when one is pressed. That includes Submit on mm.chosenButton, which is mainMenuButtons[0]. The one place that does hook up a click is closeUnlockWButton. There the code builds the button and then separately calls AddComponent<UIButton>().onClick.Add(new EventDelegate(mm, "CloseUnlockWindow")).

I could copy that two-step pattern five more times. It is cleaner to give Button an optional target and handler name and attach the UIButton with its EventDelegate only when a handler is given. Then each call site names its handler inline: OpenModeChoose, LoadGame, OnOpenUnlocks, OnOptionsPanel, OnExitGame. CloseUnlockWindow moves to the same form. Buy and any other buttons that pass no handler keep their current plain-label behaviour. The handler names are strings resolved by EventDelegate, so I still need to check that each one exists on the MainMenu component under exactly that spelling. Continue starts inactive, so its LoadGame hook only matters once loading enables it.

The existing boot test sends Submit right after its wait. Once Submit actually triggers New game, that press would open the mode panel and break the assertion that currentPanel is 1. So the test should first check the menu state with only a wait, then press Submit and assert that currentPanel becomes 5, the mode choice panel. Separately, GameStartData now assigns lootAmount before AssignStartGameStats, probably so the saved lootAmnt pref gets the chosen value. A test assertion on FileBasedPrefs should pin that down.